The debugger tool has two related faults. The transmit log shows the whole send buffer rather than only the bytes actually sent, so trailing stale data appears in the log. The LAN device search list is shared between the UDP receive thread, the search button and the display loop, so replies can get lost or the search can crash. The log should show exactly what was sent, and searching should stay reliable while replies arrive.

In uartTxBytes the string for txtTxLog is decoded from all of tBytes, but only cnt bytes go to uart.TxBytes. Callers probably reuse larger buffers, so the log shows junk past cnt. Decoding with the (tBytes, 0, cnt) overload makes the log match what goes over the wire. The uart call and its return value stay as they are.

On the search side, infolist is a plain List touched from three places. The receive loop calls Add after udpclit.Receive. The search button calls Clear before sending the query. The display loop indexes infolist[i] against Count. A Clear between the Count check and the index can throw, and a concurrent Add can corrupt the list. I will lock on infolist around Add and Clear. For the display loop I will take a snapshot with ToArray under the lock and then iterate the array, so the filtering on the "A700-SSL(02)-v" prefix and the parsing run outside the lock and never block the receiver. Locking the whole loop would be simpler, but it holds up receiving. The evt flag is left as it is. A test should check that a short reply produces exactly one error message.